In the units script, the local variable that sets each unit marker's size is named `alpha`. That reads as if it controls transparency, but it only ever drives `transform.localScale`. Rename it so the name matches what it does, with behaviour left exactly as it is.

The code projects the unit into screen space and destroys the object if it sits at or behind the near clip plane. It then computes a factor. If the depth is beyond half the far clip plane, the factor is 0. Otherwise it is one minus the depth divided by half the far plane, clamped between 0 and 1. If `_gamedata.fade_white` is positive, the factor is forced to 0. The result feeds all three axes of `transform.localScale`. The comment above the calculation already speaks of scale, so only the name `alpha` is misleading. A reader could go looking for a material colour or opacity write that doesn't exist.

The fix is a pure rename to `scale` in every place the local is declared, assigned, clamped and used. The variable is local, so nothing outside this block depends on its name. The arithmetic, the comparisons and the fade override stay exactly as they are. A quick check should still give the comment's example: far plane 100 and depth 25 yield 0.5.